The selection class can only select fixed shapes and invert an existing selection. Users have no way to select an arbitrary traced outline or a flood-fill-style region of similar colour (a magic wand). Both should work with the usual selection modes, such as replace, add or subtract.

Right now the public selection operations are shape-based and all go through the general Select method, which takes a shape, a bounding rectangle and a SelectionMode. InvertSelection also works within a given rectangle. So I don't want separate combining logic. I'll add two thin entry points that build a shape and pass it to Select. SelectMask wraps the mask accessor in a MaskSelectionShape and uses mask.Bounds. SelectContiguous builds a ContiguousSelectionShape from a start point, a CompositeAccessor and a byte threshold, and uses source.Bounds as the limit.

Those two shape classes probably need writing or checking elsewhere. Each must answer per-pixel membership the way Select expects. A zero mask value means "not selected". The contiguous fill should treat the threshold as inclusive and stay inside the source bounds. A start point outside those bounds needs a defined result. Tests should cover each mode with both methods, and a threshold of zero selecting only the exactly matching connected pixels.